A proofreading purchase order can count the same segment's words more than once. If a segment is a repetition or a context match and also a 100 % match, its words land in several inclusion buckets, so the order pays for them twice. Each segment should be paid once, the way the project estimate pays it.

When the purchase order item's word count is built, context matches are added whenever tasksDontReviewContextMatches is off. 100 % matches are added whenever tasksDontReview100Matches is off. Each filter works on its own. So a context-match segment with MatchLevel 100 is added twice, and a repetition with MatchLevel 100 that is also flagged as a context match can be counted again on top of that. The estimate probably gives each segment a single category, which makes the purchase order disagree with it. I want the categories to be exclusive, with a fixed order: repetition first, then context match, then 100 % match. The context-match sum skips repetitions, and the 100 % sum skips both repetitions and context matches. This keeps the setting-gated structure as it is and avoids building a separate classification pass.

In the test, I set MatchLevel to 100 on analysis segments 2 and 3, which are the repetition and the context match in the fixture. With context matches excluded, the proofreading order should still give 200 and 1040 words. After I turn off tasksDontReviewContextMatches, the first item should grow only to 250, with no double count.